The ACTSUB setup wizard misbehaves around its final steps. If the user answers Yes to linking the software records to the existing APFW record, goes back, and then answers No, the earlier Yes still applies. On the progress page, Next can be enabled before the save has finished, so the user can move on mid-save. The save also updates the log box and the progress page from a background thread, which throws when the cross-thread check is on, as it is under a debugger. The wizard should honour the latest answer, keep Next locked until saving ends, and run cleanly under that check.

When the wizard arrives at wpConfirm going forward, it asks the APFW question only if GetAPFWRecord returns records, and only a Yes touches bLinkToAPFW. Nothing ever clears it, so a Yes from an earlier pass survives a later No, or a later pass where no APFW record is found and the question is not asked. The fix is to set bLinkToAPFW to false at the top of that branch, so each forward pass decides the flag afresh. On the wpProgress transition the code locks completionWizardPage1 but never locks wpProgress.AllowNext, so Next can be enabled while the worker is still saving. I set wpProgress.AllowNext to false there. The worker already re-enables it when it finishes, on both success and error.

The cross-thread problem comes from the save worker. It calls Log, which appends to tbLog and calls Application.DoEvents, and at the end it sets wpProgress.AllowNext, AllowFinish and progressBar1.Visible directly. I could make every caller marshal its own work, but Log is called from many places in the save. It is simpler for Log to check InvokeRequired and re-enter itself through Invoke. I use Invoke rather than BeginInvoke so entries stay in order and the worker still waits out the 50 ms sleep per entry, which keeps the current pacing. The closing property changes go into one Invoke, and the final "Please press Next" line goes through Log, which marshals it too. The doc comment on Log should say that, when the save worker calls it, it runs on the form's thread.

A test should set Control.CheckForIllegalCrossThreadCalls to true and run the full wizard. It should check that Next on the progress page is disabled until the records are saved, and that the save still completes. Ideally it also answers Yes, goes back, answers No, and checks that no APFW link is made.